Printing a new plan with File > Print produces the wrong result. The print preview shows each page laid out properly, with a header near the top, the content, and a footer lower down. The printed output instead shows what looks like a single heading blown up until it runs off the sheet. Each printed page should match the preview: the same size and position on the printer's page, with the header about an inch below the top and the content running down past the middle to the footer. A plain new plan currently comes out on paper unusable.

The preview and the printed output disagree, so I suspect the print path is probably not mapping the layout's units the way the preview does. The layout is expressed in points. If printing hands those values to the printer's graphics as if they were a different unit, or applies the printer's own scale on top, everything gets magnified. That would explain seeing just the first heading, enlarged and clipped. I still need to trace where the print handler sets up its page transform and compare it with what the preview does. Then I can make printing place the layout's points on the printer's page with the same scale and origin.

I'd rather reuse the preview's mapping than add a separate correction factor for printing. The preview is already right, and keeping one shared mapping stops the two from drifting apart again. Margins and the printer's hard offsets need checking too, because a fix that gets the size right but shifts the origin would still put the header in the wrong place.

The test has to go through the real path a user takes. It creates a new document through the application's document context and calls App.Print(). It then drives PrintSelectedItemsDialog with the existing ActivatorTests.Script helper. It sets the dialog's _printerSettings to PrintToFile with a temporary .ps file name, and clicks Print_Button. The PostScript output is something I can inspect without a physical printer.

The assertions read %%DocumentMedia to get the sheet height in points. They read each %%PageBoundingBox to get each page's drawn extent. A new plan should print three pages. For each one, the top of the box should fall between Height - 108 and Height - 36, so the header starts roughly half an inch to an inch and a half below the sheet's top. The bottom of the box should lie between 0 and Height \ 2, so the content reaches at least past the middle. An enlarged single heading would fail one of the checks, because its box would either be clipped to the whole sheet or not reach down. The ranges are loose on purpose so that paper size and driver offsets don't make the test fragile. The regex parsing needs the System.Text.RegularExpressions import.